The BOM engine helper builds its component map once and keeps it for the rest of the session. After the user switches to another project, or edits the current one so it needs a recompile, BOM lookups still return the old components. If reading from the BOM Engine fails, that failed result is also cached for good. Lookups should reflect the current project and recover after a failure.

Right now GetBomEngineHelper only builds the singleton when bomEngineHelper is null. It fetches DataManager.GetCurrentProject(), compiles if DM_NeedsCompile() is true, then builds the map with GetComponentsMap. After that first call, the current project is never checked again, so a project switch or later edits are ignored. GetComponentsMap also swallows exceptions, logs them, and returns whatever partial resultDictionary it has. That partial or empty map then sticks in the singleton.

I'll keep the singleton but remember which project it was built for. I'll rebuild when the helper is null, when the current project is a different reference, or when the project needs compiling again. Comparing by reference seems enough here, since the project object probably changes identity on a switch. Clearing the cache from outside would need hooks I don't have. On an exception, GetComponentsMap will return null. The caller then hands back a throwaway helper with an empty map and leaves the cache and cachedProject alone, so the next call tries again. Tests should cover a project switch, a dirty project triggering a rebuild, and a failure followed by a successful retry.